Exporting a project whose load group has several modes has no test coverage. Each mode should become its own element in the exported calculation XML, carrying only that mode's pressure and the section material's allowable stress at that mode's temperature. Without a check, a regression could merge pressures or reuse one temperature's stress across modes, and the resulting strength calculation would be wrong without any visible sign. A regression test for this case is wanted.

The existing tests write small project XML files to a temp path. They then drive the adapter, either through the form, where they check `form.projelems` results such as "ok", or through `dPipeAdapter` directly. None of them cover a load group with more than one mode that also relies on a materials table. I want to build such a project: one material "20" with su/sy tabulated at 20, 100 and 300 °C, one section S1 using it, and a group LG1 with two modes. Mode 1 is 4 MPa at 250 °C and mode 2 is 5 MPa at 100 °C. A single pipe references both.

I choose the numbers so the result discriminates between modes. At 250 °C the value has to be interpolated between 100 and 300, which gives σu 320 and σy 200. At 100 °C it is a table point, with 380 and 230. In both cases σu/2.6 governs over σy/1.5, so the expected `loadAlStress` values are 123.0769 and 146.1538, each rounded to 4 places. If one temperature were applied to both modes, the two values would match and the test would fail. Likewise, checking `Elements("Pressure").Single()` per element catches a mode that picks up the other mode's pressure.

I read the output of `createTcXmlxsi()` with `XDocument.Load`, which probably takes the returned file path. That requires adding `System.Xml.Linq` to the usings. I then collect the `AbstrElement` descendants in document order, which should follow mode order. No production code needs to change for this.